The cocktail event's show check still compares the quest state against the old quest state enum, while quest states now come from the Pixel Crushers Dialogue System. The event should stay hidden until the configured quest can be done, then appear as before.

Today CocktailEventController returns false from its availability check when questController.GetQuestState(questShowFrom) is less than EQuestState.ECOMPLETING. Quest state handling is moving onto PixelCrushers.DialogueSystem.QuestState, so this comparison has to use that type. The equivalent threshold is probably QuestState.CanBeDone: the quest has reached the point where it can be finished. I keep the same "less than" shape rather than listing the allowed states, so that everything at or past the threshold still shows the event. That only works if QuestState's numeric values are ordered by progress. I still need to check this, because Dialogue System states are not necessarily laid out that way.

Other code around the game-entity manager now refers to GEM types without the namespace prefix, so I also add a using for GEM here. That is probably needed for types this file uses from that namespace. A test should cover three cases: the event stays hidden while the quest is below CanBeDone, shows exactly at CanBeDone, and shows for any later state.